Restoring from a backup can fail. The backup file may be locked or unreadable, or access may be denied. When that happens the exception escapes the restore handler after the current database connection has already been closed and deleted, so the app is left with nothing open. The user should see the error, and the app should carry on with the database it already had.

In the restore handler, dbConnSys is closed and deleted with Module1.pd and Module1.delete before File.Copy overwrites sourceDBFile with the file named in textBoxXBackupFrom. If the copy throws, nothing catches it. The exception leaves the handler, the connection is already gone, and the later code that reopens sourceDBFile and passes it to changeToNewBackup never runs. The caller is probably left holding a dead connection.

I will not move the copy ahead of the close, because the target file is probably held open by dbConnSys. Instead I wrap only the copy and catch IOException and UnauthorizedAccessException, which cover locked files, missing files and denied access. The message goes to the user through MessageBoxEx with a hand icon. The handler then falls through and reopens whatever sits at sourceDBFile. After a failed copy that is still the file the app had before, so the caller reloads it in place of dbConnSys. A test should make the copy fail, for example with a locked target, and check that the error is shown and a working connection to the old database comes back.